The replacement stock ledger report, when run from the main report entry point, is produced by the routine that takes the fast-mode setting. It should instead come from the dated variant of that ledger routine, which the team wants to be the one that produces this report.

Right now the wrapper records its parameters into DispRecord and then calls NK_ReplacementStockLedger, passing everything through, including LetterFormat and pmsUseFastMode. In this round the dispatchers are being pointed at particular variants of their report routines: AgeOutState moves to its dated variant, SK_StatReportDatewise moves back from its dated one, and ProductLedgerBySalesMan_Time moves to its _Original one. Here the target is NK_ReplacementStockLedger_g160318. I will only change which routine is called, not edit either ledger body, because both variants are probably still referenced and kept side by side.

The dated routine takes no fast-mode argument, so pmsUseFastMode is no longer passed on. I still need to check whether the wrapper uses that parameter anywhere else, and that the dated routine's parameters match the remaining arguments in order and type, LetterFormat included. The DispRecord entries and the retval11 handling afterwards do not change. A test should run the report through the wrapper with fixed dates and products and check that the output matches the dated routine and does not change when the fast-mode setting changes.